When a spreadsheet is saved to .xls (BIFF8) through ExcelFileHandler, the sheet's layout comes out wrong. The ROW records carry column information and the COLINFO records carry row information. DEFAULTROWHEIGHT holds the spread's pixel value, whereas Excel expects twips. Column page breaks also need checking. As a result, a file that opens fine in Excel shows the wrong row heights and column widths. Saved files should carry row heights in twips, including the default one, column widths in COLINFO, and the sheet's column page breaks. The existing save test should prove this by reading the written records back.

The sheet writer in gv builds two lists, rows and columns, from the adapter's axis info through this.a(sheet, x, y), and then passes them to WriteCells. Today it calls a(sheet, null, rows) and a(sheet, columns, null). The first list of that helper is the row axis, so each list is filled from the other axis and the two are swapped. The BiffWriterTests stub hid this, because its ExcelGetAxisInfo names its flag "columns" while the writer treats it as "rows". So the stub returns index and size for the opposite axis, and both errors cancel out. I will pass rows first and columns second, and rename the stub's flag to rows with its branches flipped. That way the unit test describes the real contract rather than the inverted one.

The default row height has a unit problem. ExcelGetDefaultRowHeight casts spreadSheet.DefaultRowHeight straight to short, which is a pixel count. The per-row sizes from ExcelGetAxisInfo are already in twips. I will convert the default the same way, multiplying by 1440 and dividing by _dpiY. That keeps DEFAULTROWHEIGHT consistent with the ROW records, instead of changing the writer to expect pixels. For the page-break loop I will write each break index as ushort, not short. The BIFF field is unsigned, and a signed cast would probably misencode indices above 32767.

None of the existing tests look at the written records, so I will add a small reader to the stub tests. It opens the .xls with the storage class k, reads the stream for bm.t as a series of type and length-prefixed bodies, and keeps the first sheet's records. That means skipping past the globals' EOF (0x0A) up to the next BOF (0x809). Reading stops once an EOF is read after a second BOF has been seen.

In the save test I will switch to sheet 1 and set a column page break at column 2 before saving. The test should then check several things. DEFAULTROWHEIGHT's height field must equal the spread's default row height in pixels times 15, which assumes 96 dpi as the adapter does. The ROW record for row 2 must have a height of 600 twips. The first COLINFO width must be clearly larger than the second, more than 1.5 times, which is what the filled sheet's columns should show. Finally, the VERTICALPAGEBREAKS record must carry column index 1, the 0-based form of spread column 2. This probably depends on Filled setting those sizes, which I still need to confirm.